The example TrainScene only gives its AI director a single guard prefab, for the Agent kind. The other NPC kinds, their shrunken copies and the director's shrink effect are built by the NPC test helper, which installs them on top of the level every time it loads. Any other test or host that wants a scientist, a conductor, Testo or a shrink swap has to go through that test helper, or build the prefabs itself. The level should come with a prefab for every NPC kind and the shrink effect already set on its director, as a real scene file would have them.

Right now LevelScene's director setup assigns `director.npcAgentPrefabs` from `AgentPrefab()`. That method builds one NpcAgent with a hard-coded type and name, its own spot indicator and its own rifle. Its animator maps holster, unholster, shoot, reload and activateAlarm on layer 1. The weapon anchors, AimIK and a puppet hip are built inline. It never sets `muscles` on the PuppetMaster, and it has no MagazineManager and no EnemyStatusIndicator. The NPC tests make up for all of this in NpcScene.Prefabs. That method runs inside NpcScene.Load and fills every director list, from Stasi through the hacker, and sets `shrinkEffect`. It also exposes NpcPrefab, Indicator and Rifle, which CombatTests and LevelMissionTests reach into. So the level on its own is incomplete, and the test file is carrying scene content.

I'll move the whole prefab set into LevelScene. BuildNpcPrefabs creates one indicator and one rifle and shares them. A local `Npc<T>` helper passes the rifle only to armed kinds. It fills every director field the NpcScene version did, with the same armed flags and the same shrunken copies: Agent, Stasi, Scientist, Conductor, HeadScientist, OfficeManager and Hacker get one, while TrainGeneral, TrainHeadScientist and Testo don't. It also sets `shrinkEffect`. Keeping the list identical matters, because the NPC tests rely on exactly these prefabs and I'm only relocating them.

I'll generalise AgentPrefab into a public `NpcPrefab<T>(type, indicator, rifle, shrunken, anchors = true)` rather than keep a special agent builder beside a second generic one. Two builders would drift apart. The root's name and characterName come from `type.ToString()`. `shrunkenVersion` is set only when a shrunken prefab is passed. Armed NPCs get AimIK, a WeaponManager and, unless `anchors` is false, the WeaponPosition and HolsterPosition children. CombatTests needs `anchors: false` to test a rifle without anchors, so that parameter has to survive. Every NPC also gets a MagazineManager (its `magazinePrefabs` set through Menus.SetField, probably because the field is private), a MagazinePosition, a CombatCollider and an EnemyStatusIndicator with on- and off-screen sprites. The unarmed states probably still touch these.

The animator moves into NpcAnimations, which both the full-size and shrunken prefabs use. "confused" joins the layer-1 clips, each set to 0.6 s. "startSmoking" maps to "endSmoking", which lasts 3 s, because the smoking state simply waits for its end clip. The puppet code becomes Puppet(npc). The hip muscle now sits at the NPC's origin instead of at height 1, and it is registered in `puppet.muscles`, so anything that walks the muscles finds it. HumanoidHip stays at height 1. ShrunkenPrefab builds a fifth-size controller. It has no senses and sets `isShrunkenVersion`. It carries a kinematic Rigidbody and a ShrunkenNpcPickup flagged as an NPC of that type. ShrinkEffectPrefab scales from one to 0.2 over 0.5 s and uses an inactive LerpScale silhouette.

One edge case: the prefabs now exist for every level load, not only in NPC tests. Other tests that touch the director may see extra prefab entries. The level's guard spawns only ask for Agent, so they should behave the same. It is still worth checking that nothing indexes the lists assuming there is only the agent.

Elsewhere, NpcScene loses Prefabs, Indicator, Rifle and its NpcPrefab copy. Load stops calling Prefabs, and the now-unused usings go. CombatTests should call LevelScene.NpcPrefab with fresh SpotStatusIndicatorPrefab() and RiflePrefab(), and LevelMissionTests should call LevelScene.NpcPrefab for Testo. For tests, the existing NPC suite (spawning by type, shrink and unshrink swaps, smoking, saves) should keep passing without NpcScene installing anything. I'd also pin that a freshly loaded level's director has a non-null prefab in every list and field, a non-null shrinkEffect, and shrunken copies exactly for the seven kinds named above.